The player console's "tap" command looks an object up only by name or path. Instantiated clones share their prefab's name, so when several active objects have the same name I can only reach whichever one the lookup happens to return. I want to tap a specific one, e.g. the second button of that name, using the same ordering "show" uses to list them. Plain names and paths should still work as before.

Today the "tap" case calls GameObject.Find on the argument. That returns one match and gives no way to choose among active objects that share a name, which is common because clones share their prefab's name. I'll let the argument end in "#N" and route it through a new lookup helper. If there is no '#' or the text after the last one doesn't parse as an integer, I fall back to GameObject.Find unchanged. Using the last '#' keeps names that contain '#' mostly working, and invariant-culture parsing avoids locale surprises.

For the counted form, N has to mean the same thing as the numbering in "show". So I walk EngineLoop.Roots depth-first with an explicit stack, pushing children in reverse so they pop in order. I skip inactive subtrees, and on each active node I compare "/" + EngineLoop.PathOf against "/" + the name part with EndsWith. That way a bare name or a partial path both match. The count is decremented on each match, and I return when it reaches zero. I still need to check that "show" really walks roots and children in this order and skips inactive objects the same way. Otherwise the indices drift. A zero or negative N never reaches zero and yields null, which prints the existing "no active object" message. A test should have two active clones, with one inactive clone between them, and check that #1 and #2 pick the right ones.